When the main form is shown under Mono, opening a saved file does not leave it in the same state as after typing the rows in. The first row added may become selected before its cells hold anything, and the row read-back then sees empty cells. A file with no rows still asks for row -1 to be read back. After opening, the last row should be current and its values in the fields, just as after an insert.

Today the open routine builds a values array for each line and calls dataGridView1.Rows.Add(values). Under Mono, with the form visible, the grid can select the first row as it joins, and dataGridView1_RowStateChanged reads that row back into the fields before it holds its values. After the loop the code calls vRecuperaDadosLinhaDataGridViewEventoApagar(quantidadeLinhas - 1) unconditionally, so an empty file asks for index -1. Nothing makes the last row current either, so the grid's selection can disagree with what the fields show. To fix the first problem I build a DataGridViewRow, fill it with CreateCells(dataGridView1, values), and only then add it, so any early read-back sees complete cells. Suppressing the event while loading would also work, but it would hide the same Mono timing from every other path that adds rows, and filling the row before it is added is the smaller change.

After the loop, when quantidadeLinhas > 0, I set CurrentCell to column 0 of the last row, then read that row back and enable btnCalcular, btnAlterar and btnApagar. btnGerar stays disabled because the engine's results are not in the file. I also extend the comment on vDefineFormatoArquivo so it mentions the dialogs' filter. Elsewhere, Dispose has to unhook RowStateChanged, because Mono clears the selection during disposal and the read-back would then touch disposed controls. The tests should show the form before opening a file, so that these paths run as a user would meet them.